The protocol handler in the comm layer is hard to read and review. Error paths throw bare numbers such as -3, -4 and -5. EMV callback results are set to raw 2, 3 and -1. Byte constants carry redundant unchecked casts, and model types are spelled with their full namespace even though they are already in scope. Anyone tracing a failure has to look up what each number means. I want the same behaviour, the same codes and the same wire handling, but written with the project's existing named codes so the intent of each branch is obvious.

Today the frame receiver, the ACK wait and the passive-command handlers report failures with literal integers. -4 appears wherever the STX byte, the subcommand, a record count or a declared length does not fit. -3 appears when too few bytes arrive, -5 on a checksum mismatch and -2 on a NAK. The EMV callbacks do the same with their return values: 2 for a refused referral, 3 for a refused online result and -1 when no handler supplies a tag value. The codes are correct, but nothing at the throw site says which condition each one stands for, so reading the state machine means keeping a mental table.

ProtoException already defines names for these codes, and EmvManager already defines names for the EMV outcomes. So I can use PROTO_ERR_DATA_FORMAT, PROTO_ERR_NO_ENOUGH_DATA, PROTO_ERR_CHKSUM and PROTO_ERR_NAKED, plus EMV_REFER_DENIAL, EMV_ONLINE_DENIAL and EMV_UNKNOWN_TAG_VALUE_IGNORED, without adding anything new. Before switching, I need to confirm each name holds exactly the literal it replaces. If any differs, say DATA_FORMAT is not -4, the change silently alters what callers receive. That check against the definitions is the one real risk here.

The other noise is leftover casting. CMD and CMD_PASSIVE are declared as unchecked((byte)144) and unchecked((byte)176), and the subCmd sentinel is set to unchecked((byte)255). All three values fit in a byte, and C# converts an in-range integer constant to byte implicitly, so plain literals give identical values. In lrc, ret is presumably a byte accumulator, since the compound ^= on a byte compiles without a cast. If so, the final (byte) cast does nothing. Likewise, com.jalrera.mposapi.model.EMV_APPLIST and EMV_CANDLIST are already used unqualified in the array declarations on the neighbouring lines, so the full prefix on the constructors adds nothing. The parenthesised (ACK) comparison is simplified in the same spirit.

I am deliberately not changing structure. The order of checks stays the same: STX, then CMD_PASSIVE or subcommand, then the minimum length for CMD frames, then maxRetLen, then the LRC. So do the length guards, including the appNum * appBuffSize bound and the max_len cap at 0xFFFF - 4. Introducing an enum or separate exception types would be tempting, but that reaches into every caller that catches ProtoException and inspects its code. It belongs in a separate change, not in a readability pass. Comparisons such as rawResp[1] == CMD, or the subCmd loop condition against Cmd.getCmdCode(cmd), behave the same because the constant values are unchanged.

No other file needs editing as long as the named constants exist with matching values and are visible from this class. I should confirm they are public or otherwise accessible from this namespace. Because this is a pure rename of literals, the blanket catch around the ACK wait and the retry logic see the same exception codes as before.

Tests should pin the observable codes, not the names. A frame with a bad STX, a wrong subcommand, or an oversized length should yield a ProtoException with the data-format code. A truncated frame should give the not-enough-data code, a corrupted LRC the checksum code, and a NAK, after retries run out, the NAK code. Each should equal the old numeric value. For the EMV path, a missing referral handler, a missing online handler and a missing tag handler should return the same values as before. A round-trip frame check should also confirm CMD and CMD_PASSIVE still go out as 144 and 176.